The round node indicator looks wrong in two ways. When its box is not square, the clip region comes out as an oval rather than a circle. And when the cycle value changes, the label does not reliably show the new number until something else forces a repaint. Both should just work: the indicator should always be a circle, and a value change should show at once.

The clip path ellipse is built from c after a series of inflates that net to zero, so c is back to the client rectangle. That happens before the box is squared to size, so a non-square client area produces an oval Region. The outline drawn with DrawEllipse is not circular either in that case. Rather than squaring c itself, which would move the earlier drawing too, I keep c's origin and give the ellipse a rectangle of size by size. That matches the Width assigned to pb right after, so the clip and the control agree. I also need to check that size is already computed at that point and that Height is set the same way.

For the value update, lbl.PerformLayout only runs layout, so the new aktVal shows only if a repaint happens later for some other reason. Calling lbl.Invalidate afterwards queues the paint, so evt_Cycle_Paint draws the current value. A test should check two things: a non-square host still gets a circular region, and a value change marks the label for repaint.